The code-behind for the job resource edit view, which limits what can be typed into the resource name and comment boxes, does not follow the documentation and style conventions the team uses for the related job resource views. It lacks a file header, explanatory comments and XML doc comments with described parameters. Its fields have no access modifiers, and its usings are loosely ordered. Please bring it in line with those conventions without changing any input behaviour. The name and comment limits and the key filtering must stay exactly as they are now.

Right now the constructor calls InitializeComponent. It sets txtRecName.MaxByteLength to ByteInputFilter.RESOURCE_NAME_BYTE_LENGTH and attaches a ByteInputFilter configured with ProhibitWinDefaultChars to the name's text changes. It then casts txtRecComment to a WPF TextBox to set MaxLength to InputFilter.RESOURCE_COMMENT_LETTER_LENGTH. txtRecName_KeyDown swallows Multiply, Divide and Space. It also swallows D1 to D3 when Shift is held, because the bounds above D0 and at most D3 leave only those three. For keys KeyHelper reports as unknown, it reads the platform key code and compares it with the DEF_KEY_* fields. Subtract, at-mark, tilde, both brackets and semicolon pass. Comma and period pass only without Shift, the backslash code passes only with Shift, and every other unknown key is blocked. The code works, but it is hard to read. The fields have default accessibility, the doc comment has empty param tags, and the reasons behind the odd key rules are barely written down.

This is purely a readability and convention pass, so every condition must come out logically identical. I will keep the same comparisons and add parentheses around each sub-expression. I will also write the unknown-key test as an explicit comparison with true, which matches the style used elsewhere. I will put the comments where a reader needs them. One explains that the filter runs on text changes and so also covers text that never passed through the key handler. Another explains that the byte limit and the letter limit differ on purpose. A third notes that the unknown-key block overwrites Handled for the listed codes, so unknown keys are rejected by default. I will also add a short note on why Multiply, Divide and Space need handling in KeyDown at all.

The using cleanup has a consequence I need to handle. Today the base class is written fully qualified as TalviTec.PPSP.Controls.UserControl, because System.Windows.Controls is also imported and a bare UserControl would be ambiguous. If I drop the System.Windows and System.Windows.Controls usings, a bare UserControl resolves to the TalviTec.PPSP.Controls one, and the declaration becomes shorter. The TextBox cast already names System.Windows.Controls explicitly, so it does not depend on that using. Keyboard, ModifierKeys, Key and KeyEventArgs come from System.Windows.Input, which stays.

I could keep the TalviTec.PPSP.Portability.Helper using and call KeyHelper unqualified. I prefer to drop it and write Portability.Helper.KeyHelper, which resolves relative to the enclosing TalviTec.PPSP namespace. That makes the dependency on the portability layer visible at the call site, where the platform key code is the part that differs between environments. I still need to check that no other type in the file came in through the removed usings, and that the XAML half of the partial class declares the same base.

The fields become private and keep their decimal values, with the columns aligned. A summary explains that they are the only unknown-key codes allowed into the name box. I will leave them as instance fields rather than making them const or static. That would be a semantic change, and it is out of scope for a tidy-up. I also keep the local filter variable a plain local. Only its name changes, since nothing else refers to it.

A test should pin down the key matrix so that any slip in the parenthesisation shows up. Multiply, Divide and Space are handled. Shift with D1, D2 and D3 is handled, while Shift with D0 or D4 is not, and unshifted digits pass. Unknown keys with codes 187, 189, 192, 219, 221 and 222 pass regardless of Shift. Comma and period are blocked with Shift and pass without it. Code 226 passes only with Shift, and any other unknown code is blocked. A construction test should confirm that the name's MaxByteLength and the comment's MaxLength are still set after InitializeComponent.